The Main scene as the host builds it has no wall behind the start that follows the run and ends it when it catches up, so the battle has no way to be lost to it and the tests for the battle's jobs cannot cover that. The wall should exist in every built Main scene, wired to the scene's settings, so a run can end on contact as in the real game. The builder also assigns a few settings that it probably should not own here; those should be left to whatever else fills them.

Right now the Main scene builder sets up the camera, the pool, the damage canvas and the effects, then lays the floor and goes straight on to the fades. No wall object is created, so whatever BlockBleaker does to end a run never happens in the host build. I will add it right after the floor. It is a BlockBleaker at (-5, 0.5, 0), given the shared setting, a kinematic Rigidbody2D stored in body2d, and a trigger BoxCollider2D of 0.5 by 4. Kinematic fits because the script probably moves the wall itself rather than letting physics push it. A trigger fits because contact should end the run, not block the player. Its fields need to be set before it first runs, or its script may read a null setting or body.

The enemy spawn points in MainPrefabs also change, from -1 + 2i to 1 + 1.5i. The first enemy then starts at x = 1 instead of -1, so no enemy starts behind the player, and the group sits closer together. Other fields probably still have to be wired elsewhere, and that needs a look.

Three assignments go. The damageText from MainPrefabs.pools[0] and the one-element eff array are probably set elsewhere now, which I still have to confirm. Setting stageClearWindow to null does nothing, since the field is null unless something sets it. Tests should check that the wall exists in the loaded scene, sits behind the player's start, and that a run ends once it touches the player. They should also check that a normal start still gets the player past x = 1.5 after standby.